Our business objects call the shared base-class helpers for load, save, delete, XML export and end-of-edit under names that differ from class to class and often say the wrong thing. For example, in one class the XML export goes through a load-named call, and elsewhere a delete goes through a save-named one. Every class should use one consistent set of names that matches what each step does, so readers and maintainers are not misled.

In BankAccount, the load path calls LoadFromDatabase(objID, this), the copy path calls SaveToDatabase(this), delete returns DeleteFromDatabase(objID, this), and the edit form ends with AfterEdit(). The XML export also calls LoadFromDatabase, as an overload taking the data package and an out node. That makes export look like a database read. The other business objects are worse. AgendaXmlObject routes its delete through SaveToDatabase, and AgendaRecord routes its delete through EditFromParent. PriceLevelCard uses Before/After hook names for the load, save, export and import steps. So the problem is naming, not control flow.

I will put one name on each operation and use it everywhere: LoadObject, SaveObject, DeleteObject, ReleaseLock and ExportObjectToXml, with ImportObjectFromXml for import. Splitting the export out of the LoadFromDatabase overload removes the worst ambiguity. Each call site in BankAccount keeps its guard and return shape: a false load, save or export leaves the result false, and delete returns the helper's value. ReleaseLock still runs whether or not the dialog was confirmed. The base-class definitions and every other caller have to be renamed together, and that still needs a look. Some comments that describe the old names, such as the FinishEdit and grid-refresh notes, should probably be updated too. Tests should check that each operation still returns false when its helper fails and that the export still leaves ID out.